The bottle-and-fan controller steps no longer build against the current version of the DNA2 driver library. The library has renamed the service type used for this board's events, the "wait for any" option on event sets, and the placeholder value of the on/off state enum, and it no longer provides the node-code helpers that this file imports. The waste and oil request steps, the valve-state step and the liquid-level-sensor teach step should compile against the new library again and behave as before. They should still listen for grant and deny replies before sending a request, and they should still reject an unset on/off state on real hardware.

Today the waste and oil request steps each build an EventSet with two Events on NodeIds.BottleAndFanController. One is the "requested" or granted id and the other is the denied id. Both use ServiceTypes.Service, and the set is armed with EventSet.WaitTypes.WaitForAny before the request goes out. The valve-state step and the liquid-level-sensor teach step default their State to OnOff_e.DontCare. Outside simulation, Execute throws a StepFailedException when the state is still DontCare. The file also has a using static import of Dna2DLib.Dna2NodeCodes.

In the updated library none of those names resolve. The service type for this board's events is now ServiceTypes.BottleAndFanController. The wait mode is EventSet.WaitTypes.Any, and the "not chosen" enum value is OnOff_e.UNKNOWN. The sibling release-oil steps are moving in the same direction. They go from Dna2DLib.OutputEvent with ServiceTypes.Output to BottleAndFanControllerEvents with ServiceTypes.BottleAndFanController, so the service-type choice here follows the library's new per-board grouping and is not a guess. Dna2NodeCodes is probably gone or would clash, so I drop that import. I still need to confirm that nothing else in this file uses a member from it without qualification.

I am keeping the work to a rename. I could restructure the waits or switch these steps onto the new generated event enum the way the release steps do. But WasteRequestedEventId, WasteDeniedEventId, OilRequestedEventId and OilDeniedEventId are already named constants here. Replacing them is a separate decision, and I need to check that their byte values still match what the board sends under the new service type. If they don't, the waits would never trigger, so that check matters more than the rename itself. The ordering also stays as it is: Activate is called before the request is sent, and the existing comments explain why. I only change the argument to Activate.

The OnOff_e rename has one edge case. XmlSerializer writes enum members by name, and the prototypes are saved and loaded through XML. A saved sequence that holds an explicit State of DontCare will probably fail to deserialize now, because that name no longer exists. A sequence without a State element still falls back to the constructor default, which becomes UNKNOWN, and Execute rejects it outside simulation as before. The error text is built from _state.ToString(), so the message will now say "UNKNOWN is not a valid state". I also update the comments that mention DontCare so they stay accurate, including the note that simulation skips the check entirely.

Other places need the same treatment. The rest of the component, including the release-oil step files and any other step files, has to move to the new names. There may also be code outside this component that compares against OnOff_e.DontCare or passes WaitForAny, and a project-wide search should find it. I should also find out whether any stored step files contain the old enum name and need migrating.

Tests should pin down a few things. The events in each set carry ServiceTypes.BottleAndFanController and the expected ids. A new prototype has State equal to OnOff_e.UNKNOWN. Outside simulation, Execute for both the valve and teach steps throws StepFailedException on UNKNOWN before any command is sent. In simulation the same steps complete without touching the driver. A round-trip serialization of a prototype with State set to On or Off should keep that state and restore the driver reference.